The world code has bare magic numbers in several places. Effect event ids are passed as literal integers (6 for the vent puff before enemy spawns, 7 for the boss entrance). The final-room check hard-codes 12. The revive burst passes a raw 0 as its particle style. These numbers say nothing about their meaning, and they drift silently if the effect list or the run length changes. I want these call sites to name what they mean, so that changing the reel length or reordering effects does not quietly break door unlocking or visuals. Gameplay and visuals should stay exactly as they are today.

Right now the wave-spawning code broadcasts `H_Fx` with the literal 6 at each vent. It does this once per group and again for every non-Sootling spawn. `SpawnBoss` broadcasts `H_Fx` with 7 at (0, 0, -8). `HostClear` sets `_unlockT` to -1 when `RoomIndex >= 12` and to 3 otherwise, so 12 acts as the last room. The revive path calls `Fx.Burst(target.Center, 2f, 0, 2, 0.4f)`, and the 0 there is a particle style. The `H_Fx` handler on the other side already switches on `FxEvent` values such as `Shatter`, so the integers here are just unlabelled `FxEvent` members.

I'll cast the enum values at the call sites: `(int)FxEvent.VentPuff` and `(int)FxEvent.BossEntrance`. I won't change `H_Fx`'s signature, because it is an RPC entry point and keeping the int parameter avoids touching the wire format. Before relying on this, I have to confirm that those two members really equal 6 and 7, or the host will show the wrong effect. The 12 becomes `Reel.RoomCount`. The same bound appears in the room-entry code that builds `_doorsOut` (`index < 12`), so both must change together or the last-room logic splits. The burst style becomes `Fx.Star`, which I expect to equal 0. The avatar revive burst and the Shatter burst use the same literal 0, so they get the same name. The shield/heal switch cases in the other file also move to `Fighter.Fx` enum values for consistency.

Edge cases: `RoomIndex >= RoomCount` keeps the `>=` comparison, and `_doorsOut` keeps `<`, so behaviour matches today only if `Reel.RoomCount` is 12. A test should assert that `FxEvent.VentPuff == 6`, `FxEvent.BossEntrance == 7`, `Fx.Star == 0` and `Reel.RoomCount == 12`. It should also check that clearing the last room leaves `_unlockT` at -1 with no outgoing doors.